Two AdMob problems need fixing. Phones that are tall but narrow get the Leaderboard banner, which is too wide for their screens. The choice should depend on whether the screen is actually wide enough for that banner. Retrying an interstitial is also broken. After the first ad has loaded, a later retry stops waiting at once, before any new ad is ready. A failed load does not end the wait either, and old interstitials are left behind. Each retry should wait for its own fresh ad and give up if that load fails.

RequestBanner works out the screen height in inches from Screen.height and Screen.dpi. It picks AdSize.Leaderboard when that height is 3.1 or more, and AdSize.Banner otherwise. Height is the wrong measure, because the Leaderboard is a wide banner. A portrait phone easily passes 3.1 inches of height while being far too narrow for it. The Leaderboard is 728 dp wide, and a dp is 1/160 inch, so it needs 4.55 inches of width. I'll compute the width from Screen.width over Screen.dpi and compare it against 4.55. The comment will record where that number comes from.

The interstitial flow has three separate faults. HandleInterstitialLoaded sets adMobIsAvailable to true, and nothing ever sets it back to false. That means the second LoadAdMob polls a stale flag and finishes immediately. The natural fix is to clear the flag in RequestInterstitial, since that is where each new, not-yet-loaded ad is created. Then the flag always describes the current _interstitial. Second, HandleInterstitialFailedToLoad calls StopCoroutine(LoadAdMob()). That builds a brand-new enumerator, so it never stops the one that is actually running. I'll have RetryAdMob keep the enumerator it starts in a field and stop that one instead. The field is null until a retry has run, so it needs a null check. Third, every LoadAdMob overwrites _interstitial without releasing the previous ad. I'll call Destroy on the old one first, again only if it isn't null, because the first call has nothing to destroy.

One limit remains: only a LoadAdMob started through RetryAdMob can be stopped by a failed load. If something starts LoadAdMob directly, it still polls until an ad arrives. The doc comments on LoadAdMob and RequestInterstitial should say this plainly. I should probably also check other callers of RequestInterstitial, because resetting the flag there affects them too.

For tests, the menu test should check the exact banner log on a phone, "AdMob: banner Banner at Bottom", rather than just any banner log. That pins down that a narrow screen no longer gets the Leaderboard. The AdMob parts test should run RetryAdMob a second time after the first ad has been shown. It should then assert that exactly two "shown" entries end up in the log, which proves the second retry waited for and launched a new ad.